The nearest-weekday schedule misbehaves in two ways. When asked on the afternoon of a shifted Friday, it can return that morning's occurrence, which is already past, instead of the next year's date. The text form "Weekday closest to 10th day of February" also fails to parse back into a nearest-weekday schedule. Both should work so that schedules round-trip through text and never yield past times.

Right now NearestWeekdaySchedule.GetNextOccurrenceInternal takes the base occurrence and moves a Saturday back to Friday. It only guards the case where the moved date equals baseTime. If I ask at 15:00 on Friday Feb 9 2024, the base schedule gives Saturday Feb 10 at 09:00. That moves to Friday Feb 9 at 09:00, which is before baseTime, and it gets returned. I will keep the unmoved date before shifting. If the shifted result is earlier than baseTime, I search again from the unmoved date, so the next base occurrence after it (2025) is used. I'll pass origOcc instead of adding a day because it is exactly the base occurrence just found. The test expects Monday Feb 10 2025 at 09:00, since Feb 10 2025 is a Monday and doesn't move.

Parsing is broken in two places. The regex in NearestWeekdaySchedule.TryParse checks "month" and "day" groups that don't exist. It then feeds the whole string back to ScheduleUtils.TryParse, which would recurse. I'll anchor the pattern, capture "schedule" greedily, and parse only that group. In ScheduleUtils.TryParse the nearest-weekday attempt comes last. The monthly and weekly patterns aren't anchored, so they would grab the inner text first. I'll try it first. Tests should pin the past-Friday case, that the type comes back as NearestWeekdaySchedule, and that ToString round-trips.